Walking into the shower again while its scripted sequence is still running starts the sequence over: the music restarts, the player is frozen again, and the timing overlaps. The shower should play only once, even if the player re-enters it mid-sequence.

Right now ShowerEnter turns on the shower's particle emission and then checks `triggered`. If it is false, it takes away CharacterMotor control, loads "music/s1" into MainCameraupper's AudioSource, and plays it. It then runs through a series of yields. Only after the last `WaitForSeconds(3f)`, when control comes back, does it set `triggered` to true. During that whole window the flag is still false. A second entry therefore passes the check and starts a second coroutine that plays the music again and overlaps the fades. The existing comment about the late assignment describes exactly this. The fix is to set `triggered` as the first statement inside the guard, before any yield, and to drop the late assignment. This needs no extra "in progress" flag. The order of returning control and enabling Tactiles stays the same.

A test should enter the shower once and run partway into the sequence, while motor control is still off. It should then enter again and assert that "AudioSource.Play music/s1" was logged exactly once. The rest of the sequence should still finish normally: the overlay alpha reaches 0 and emission turns off.